For external game layouts, the version list shows wrong sizes for isolated versions. A version that keeps its data in its own version folder is reported at roughly double its real size. Each version's size should count its folder once. Mod counts must stay correct.

For each version, the scanner measures the version directory with DirectorySize(dir). It then resolves the isolated data directory. With externalLayout that comes from InstanceLayout.ResolveExternal(gameRoot, id); otherwise it is instancesRoot/id. If that directory exists and is not gameRoot, its size is added too. For an isolated external version the resolved directory is probably the version folder itself, so the same bytes are counted twice. A version with a 2-byte json and a 5-byte mod comes out at 14 instead of 7.

I can't simply tighten the condition so the branch is skipped for external versions. The else-if for externalLayout would then run and add gameRoot's shared mods and data. That would be wrong for an isolated version. So I keep the branch taken and add nothing when externalLayout is set. Non-external instance directories still add their size as before, and the gameRoot equality guard is unchanged. I'll also update the comment to explain this. A test should build an external isolated version with a json and one jar and pin SizeBytes at 7 and ModsCount at 1.